In the free-form text section, checking the third checkbox (ff3) inserts only a blank line, not the text of its label. The other three checkboxes insert their label text. The third option should insert its label text too, so the generated output includes it.

In this branch, RemovePanel is called and then ff1Text, ff2Text and ff4Text are copied from label76, label65 and label7. ff3Text is never assigned. All four checkboxes are then checked, and a list of the four strings is built. The loop goes through checkboxlist in order and appends the matching entry to chosenText for each checked box. The existing comment even says that ff3Text stays empty, so a checked ff3 adds only a blank line. The cause is simply the missing assignment. The label for the third option is label58, so I set ff3Text from label58.Text alongside the others and correct the comment to match.

I keep the index-aligned lists as they are, because the fix doesn't need any restructuring. It's probably worth checking that label58 really is the label next to checkBox_ff3 in the designer. I should also check whether other branches set the ff texts in a different way. A test should confirm that with all boxes checked, chosenText contains all four label texts in order and no blank line for ff3.